The test helpers on the shared game-test base class (creating a pre-configured component, adding a named child object, stepping the engine) can only be used by test classes that derive from it. Shared scene-building code that is not a test class, such as a static helper that builds the mission scene for several modes' tests, needs to call them too, without copying them.

Today GameTest declares Create<T>, Child and Run as protected static. Subclasses like the front-end and outpost tests can call them, but a plain static class cannot, because C# does not let a non-derived type reach protected members. I want a shared mission-scene builder that sets up data objects, HUD, spawn room and soldier for several mode tests. It should be a static class that pulls these helpers in through a using static directive on GameTest. Making that class inherit GameTest is out, since static classes cannot derive from anything. Duplicating the helpers would let their setup rules drift apart, such as creating objects inactive so inspector fields are set before wake.

So I am widening the three helpers to public and changing nothing else about them. Existing subclasses keep compiling unchanged. GameTest's other protected members can probably stay as they are, but each one the builder touches still needs a look. The proof is that the new scene builder compiles and the mode tests using it run.